When Program 3 runs on site (locale mode) and lists repair orders in the service plan list, clicking a repair order's row to show its preview raises an error in the layout instead of showing the preview cleanly. The repair-order flow should work end to end in locale mode: the order is found by keyword, its row preview shows without an unhandled UI exception, and one-click shipping still goes through. The existing end-to-end test covers only the non-locale path and never clicks the row, so this regression goes unnoticed.

The current test creates a repair order in status 待发货 and opens ServicePlanListForm. It filters by keyword, runs the query, and answers the DeliverManagerDetailForm dialog from 一键发货 by pressing 提交. It never sets Session.IsLocale, so the on-site branch that lists repair orders is probably not exercised. It also never clicks a row, so the preview that gridView1_RowClick builds is never laid out. The layout error is reported from inside WinForms message handling, probably during layout or painting, and the test would not see it. The fix for the preview itself lives elsewhere. Here I want the test to reproduce the real on-site path and fail if that path regresses.

I turn on Session.IsLocale and invoke gridView1_RowClick on row 0 with a left-click RowClickEventArgs. Then I call Application.DoEvents so that any queued layout runs. An exception thrown during that processing would not reach the test's call stack, so I hook Application.ThreadException with a handler that records the exception. After the form is disposed I assert that nothing was recorded. I chose this over wrapping the call in a try/catch because a catch only sees exceptions thrown directly by the call. One caveat: ThreadException only fires if the test thread actually routes exceptions through that event, which depends on the test's setup and is worth a check.

Session.IsLocale is shared static state, and so is the handler. Both must be reset in a finally block, or a failure would leak locale mode and the subscription into later tests. The rest of the flow stays the same: 一键发货 and the later checks on GetDeliverManagerInfosByPage.